The session_files tool passes its "include skipped folders" flag to the log reader under a parameter name that the reader's SessionFiles method no longer uses, so the tools code does not compile. It should build again, and MCP clients should keep sending include_skipped_folders as they do now.

Tools.Call maps each tool name to a LogReader method. For session_files it reads the session number with Long, and throws an ArgumentException if the number is missing. The flag counts as true only when include_skipped_folders is a JSON boolean set to true. The value goes to SessionFiles as the named argument includeSkippedFolders, but SessionFiles now calls that parameter includeSkipped. The named argument no longer binds, so the call fails to compile. I could pass the flag by position instead, but the named form makes clear which boolean this is, so I rename the argument to match.

The JSON key stays include_skipped_folders, and how it is parsed stays the same. Tool definitions and clients therefore see no change. I still need to check that the tool's schema in Definitions uses the same key, and that no other caller still uses the old name. A test should call session_files with the flag set to true, absent, and set to a non-boolean value. It should check that skipped folders appear only in the first case.